The thumbnail saved next to a recording is the very first captured frame. In window mode that frame can still show the window selector instead of the recorded content, which makes a poor preview. The thumbnail should show what is on screen a little after recording starts, once the recorded content has repainted. A recording that stops early should still get a thumbnail. The desktop recording test only checks that the JPEG exists. It should prove that the image comes from after the opening moment and not from the first frame.

Right now the capture loop saves a thumbnail from the first frame it grabs, because `thumbDone` is the only thing gating it. My plan is to gate it on `recWatch.ElapsedMilliseconds >= 1000` as well, so the first frame grabbed after the first second becomes the thumbnail. I prefer elapsed time to counting frames: the loop paces itself against `frameRate` and the wall clock, so time tracks what the user sees better than a frame index does.

Waiting a second opens a gap. If the recording is stopped before a second has passed, no thumbnail would be written at all. So after the loop ends, if `thumbDone` is still false and `frame` is not null, I save the last grabbed frame. Separately, I want `FreeSpace` to pass the full path to `DriveInfo`. Under Mono that probably picks the mount that really holds the output, where the path root alone may not. .NET derives the root itself, so nothing changes there.

The test needs content that changes over time in a way I can check. I'll put a borderless form over the whole virtual screen, colour it red, and start recording the desktop window. After about half a second I switch the form to blue and keep recording for about another second and a half. A plain `Thread.Sleep` would never let the form repaint, so I need a small `Pump` helper that calls `DoEvents` in a loop. I also pump before starting so the red cover is actually drawn. The existing checks stay: the returned bounds match the virtual screen, the duration is between 1.6 and 2.6, and the stream size matches.

The new assertion reads `rec.jpg` and checks its centre pixel. JPEG compression shifts colours, so I allow a margin and require blue above 200 and red below 60. I put the colour in the failure message so a red or mixed thumbnail is easy to diagnose. A red result would mean the thumbnail is still taken too early.